In the object viewer, drag-to-rotate and pinch-to-zoom respond differently depending on the device's screen shape. On some phones and tablets, especially in portrait, dragging does not rotate the model at all and pinching does not scale it, while in landscape the response jumps in coarse steps. Both gestures should scale smoothly and proportionally with the screen's aspect ratio.

The drag and pinch handlers in `Viewer_General` multiply the gesture delta by `(Screen.width/Screen.height)` as an aspect-ratio factor. `Screen.width` and `Screen.height` are ints, so this is integer division and the fraction is truncated. In portrait, where width is less than height, the factor becomes 0, so `viewedObjectParent.Rotate` gets a zero vector and `localScale` gets zero added. The gestures do nothing. In landscape a 16:9 screen gives 1 instead of about 1.78, so sensitivity moves in whole-number steps rather than following the actual ratio.

The fix is to cast one operand to float before dividing: `((float)Screen.width/Screen.height)`. I want to avoid casting the parenthesised quotient. `Solar_Viewer` does that today, writing `(float)(Screen.width / Screen.height)`, which only converts the already-truncated integer and has the same bug, so it needs the same correction. Both horizontal and vertical rotation branches need it, as does the pinch scale line. The existing clamp of `localScale.x` between .25 and 2.5 still applies afterwards. Landscape rotation and zoom will become noticeably faster than before, since the factor rises from 1 to the real ratio. The per-viewer constants (-25 here, -5f in `Solar_Viewer`) may probably need retuning later. A test should check the factor is non-zero for a portrait resolution and equals width divided by height, not its floor.